Opening a task database from the dialog does not replace what is loaded. LoadZsx ignores its clear flag, so tasks from the new file are appended to the old ones and the task list ends up with stale or duplicate entries. The flag should empty the list first, so that a fresh open shows only the new file's tasks.

Right now LoadZsx takes _bClear but never reads it. Its summary even says that existing entries are kept. An empty path still returns early, leaving lstTask and strDatabaseFile unchanged. The open-database handler calls LoadZsx(opendlg.FileName, true), and I'm about to have it pick lstTask[0] as the active task and rebuild the grid from lstTask. If the list isn't cleared, opening a second file would make the grid show both files' tasks, and index 0 would still be the old file's first task. So I honour the flag by clearing lstTask when _bClear is set, and I update the summary to match.

I clear only after tDoc.Load succeeds. That way a file that can't be parsed throws before the current tasks are touched. The empty-path early return also stays ahead of the clear. A missing ZSA02 root still throws later, after the clear, and I'm leaving that as it is. Other callers that pass false keep the append behaviour, though I should check who they are. A test should load file A and then file B with true, and expect only B's tasks. With false it should expect both.